The self-sale recommend-code test no longer runs. `PayChooseViewModel` now keeps its state in WPF types such as `Visibility`, and the test suite runs on Mono, which lacks them, so the test can no longer build the view model. We still need coverage of the recommend-code discount lookup: the code and order amount must reach the server's `querysharecodediscountmoney` call, the returned discount and business number must be read back, and an unreachable server must yield no discount. The test should cover exactly what the view model asks of the server, without constructing the view model itself.

The current test builds `PayChooseViewModel(300m)` and checks its starting state: total 300, WeChat selected. It then types "AB12C" and "AB12CD" into `RecommendCode` and waits for `DiscountMoney` to change. After that it checks the discount of 20, the total of 280, the business number "DB-1", the request body and that exactly one request was made. Finally it points the address at a dead port and expects `RecommendError`, with the total back at 300. The view model has been reworked to hold `System.Windows.Visibility` fields and lives under `ZalvaVel.SelfSale.ViewModel`. Constructing it needs WPF, so under Mono the test cannot get past the constructor.

I could abstract the WPF parts out of the view model, but that means reshaping UI code just for tests. It is simpler to test the call the view model makes once a six-character code is entered. That call is `BaseWcfDataLoader.Instance.QueryShareCodeDiscountMoney` with a `ShareCodedDiscountCondition` carrying `ShareCode` and `order_money`. I run it directly against the test server. This needs a `using` for `ZalvaVel.Epc.Models.Models`, where the condition type probably lives. I also add a comment on why the view model is bypassed, and the class summary should say "discount lookup" rather than "discount".

At the loader level the discount comes back unparsed, so I assert the string "20.00" for `DiscountMoney` and "DB-1" for `Business_no`. I still check that the captured body's `condition` has `ShareCode` "AB12CD" and `order_money` "300". I build the amount with `300m.ToString()` to match how the view model probably formats it. That string is culture-sensitive, which is worth keeping in mind, but for 300 there is no decimal separator to vary.

Some things get lost. The check that a five-character code sends nothing is gone, because that length gate is view-model logic, so `Assert.Single(server.Requests)` goes as well. The checks on `TotalMoney` and `RecommendError` also go. For the failure path, I point `SvAddress` at a free port and pin down that the loader returns null. That null is what the view model presumably turns into its error state.